Every club, coupon, booklet, profile and similar view model hardcodes its own full webservice address, and those addresses point at different hosts. The app should reach all webservice endpoints through one shared base address, so the backend can be changed in a single place.

Right now this view model passes a complete literal address to _clubeService.GetInfoClubes when loading club details, and another one to ParticiparClube when the user joins a club. The other view models do the same for clubes, like, remover_do_clube, retorna_encartes, retorna_cupons, meu_perfil and more, and the hosts differ between them. The root cause is that nobody owns the base URL, so each call site picked its own. GlobalVariablesClass already holds shared values such as id_criptGlobal, so I'm adding urlPrilarex there and building each address as urlPrilarex plus the endpoint name. A configurable setting or an injected service would also work, but that is more than this needs.

The base value must end with a slash and must include the webservices path. Otherwise the joined addresses break. The endpoint names stay the same, and so does the response handling, including the exact "true" check on joining. Several files refer to the class as GlobalClasses.GlobalVariablesClass, so they need that qualifier. A test should check that each built URL equals the base plus the endpoint segment.